When the game runs with language setting 6, the hero's skill-choice prompt in battle still shows in English ("What should I show?"). Every other language gets its own translation. Players on that setting should see the prompt in Russian, which is what language 6 is meant to be.

Right now HeroSkillNum0 picks heroDialog.text from MainScene.instance.mLanguage through an if/else chain. Value 5 gives Italian, and values 7 and above fall through to Spanish. The branch for value 6 returns the English string "What should I show?", and the doc comment above the method says outright that language 6 gets English. That is the cause: slot 6 never got a translation, so those players see English text. The fix is to put the Russian line "Что я должен показать?" into that branch and change the summary to say language 6 gets Russian. I'll keep the branch order and the >= 7 catch-all as they are, so Spanish behaviour doesn't change.

Other dialog methods in this class probably have the same English fallback for language 6. They need a look, but this task is only about this prompt. A test should set mLanguage to 6 and check the Russian text. It should also confirm that 5 still gives the Italian line and that 7 or higher still gives Spanish.